When entering a cash-flow adjusted slip, typing a non-zero debit amount moves the cursor to the credit account code, so the debit account code gets skipped. A non-zero debit amount should move the cursor to the debit account code instead, so entry follows the debit side naturally.

The navigation logic picks the next cell based on the focused one. When the focus is on "DrMoney" and the row's DrMoney equals Decimal.Zero, it goes to the description, with a branch depending on IsInputRemByCode. Any other value sets nextCellName to "CrKmkCode". That jumps the user over to the credit side right after a debit amount has been typed. The comment says the same thing, so the credit jump looks deliberate, but it breaks the debit entry flow. The fix is to change the non-zero target to "DrKmkCode". The comment also needs to say debit account code so it matches the code.

I'm leaving the zero-amount branch alone, and the "CrMoney" handling too. I should still check that the "CrMoney" branch sends the user to "CrKmkCode", so the two sides mirror each other. A test should pin down two cases: with a non-zero DrMoney the next cell is "DrKmkCode", and with a zero DrMoney the next cell is the description, for both values of IsInputRemByCode.